When a tool window opens from a ToolItem, it only gets the tool's ID. Its resources are not loaded for that tool, so the window can show incomplete or stale content. The window should load that tool's resources as it is built. A leftover statement that computes a value and throws it away should also go.

Right now the open path first calls tool.Parameters.OfType<IDataSourceCollection2>().FirstOrDefault(collection => collection.IsValid) and ignores the result. It has no effect beyond enumerating the parameters, and it probably survives from an earlier attempt to pick a data source. Then it initializes the tool, applies _values, builds the window with the view model as DataContext and the main window as Owner, and sets xtWindow.ToolId = ID. Setting the property only records the ID. The window never loads anything for the tool, which is the gap I need to close.

I'll drop the dead lookup and replace the assignment with xtWindow.LoadResources(ID). That way the ID and its resources are handled in one call, and there is no need for a property setter that quietly does work. I still need to check whether LoadResources also stores the ID, since other code may read ToolId later. I also need to check that it is safe to call before the window is shown. A test should open a tool item and confirm the window's resources match that tool's ID.